A child control that exactly fills the container's client area, with its bottom at the client height or its right side at the client width, is treated as overflowing, so the container reports that a scroll bar is needed when nothing is hidden. Scroll bars should appear only when a child actually extends past the visible area.

The overflow check loops over the children, skipping verticalScrollBar and horizontalScrollBar. For each child it asks whether ClientRectangle contains the point at x 0 and y item.Top + item.Height (or, horizontally, x item.Left + item.Width and y 0). That value is one past the child's last pixel. Rectangle.Contains excludes the bottom and right edges. So a child ending exactly at the client edge fails the test and the method returns true. The fix is to test the last occupied row or column by subtracting one. I am keeping the existing single-point test, with the other coordinate fixed at 0, rather than rewriting it as a rectangle containment check. The off-by-one is the only defect here.

One edge case still needs a look. A child with zero height at Top 0, or zero width at Left 0, now tests coordinate -1 and so is reported as overflowing. A test should pin the boundary. A child whose bottom equals the client height, or whose right side equals the client width, must not trigger a scroll bar. A child one pixel larger must trigger one.